Uploading a new version of an existing document behaves like a brand-new upload. The document loses its categories, so it drops out of category filters such as Policies, and the start-page feed announces it as uploaded a second time. A new version should keep the document's categories and should not appear in the feed as another upload.

Once the file content is written, the method always builds a fresh VersioningFileCommunityEntity for the file. It clears that entity's categories and adds only the ones passed in, then calls AddCommunityEntity. The existing comment already admits that on replace this adds an entity again for a Guid that may already have one.

The update path probably passes no categories, so the fresh entity ends up uncategorised. The second add is likely what produces the repeated "was uploaded" feed item.

My fix is to look up the entity the file already has and reuse it when it exists. In that case I save it with UpdateCommunityEntity, and only create and add a new entity when none exists. That is simpler than deleting the old entity and adding a new one, which would still look like a fresh upload.

I also need to separate null from empty categories. An empty set should clear the categories, while null should leave a replaced file's categories untouched. Clearing therefore happens only when categories are not null. For a new file the result is the same either way.

The test should upload a file with a category and then post a new version through the update button. It should assert two things: the document still appears under that category filter, and the start page shows exactly one "was uploaded" entry for it.